When saving often-used order remarks and the server does not return a list, the screen stays stuck in a not-loaded state and editing remains disabled until something reloads the data. Editing should become available again once the save finishes, whatever the server returns.

Before saving, the save path sets IsDataLoaded to false, which also turns off AllowEdit. It then runs the save through _myBackgroundWorker.UseBackgroundWorker. In the completion callback, the only way the flag is restored is indirectly: when args.Result is usable, SourceList is replaced with the returned List<OftenUsedOrderRemark> and InitOftenUsedOrderRemarks runs, which probably sets IsDataLoaded back. When the result is missing, nothing resets the flag, so the view stays locked.

I am adding an else branch to that completion check that sets IsDataLoaded back to true. That way the existing success path, with its reload, stays as it is. I am not forcing a full reinitialisation in the failure case, because there is no new list to initialise from, and the current SourceList still holds the user's edits. I will also update the comment so it says editing comes back when the save finishes. A test should save with a null result and check that IsDataLoaded, and therefore AllowEdit, is true again while the changed items stay in SourceList.